Reading and writing settings in the registry opens key handles and never releases them. Each lookup, including the HKCU lookup before any fallback to HKLM, leaves a handle open, and so does each save. These handles pile up over a long session. Every handle should be released once its read or write is done.

Right now the read helper declares its RegistryKey inside the try and fills it from Registry.CurrentUser.OpenSubKey(sHkcuKey). It then either returns the value, returns defaultvalue, or falls through to the HKLM branch when key is null or oTemp is null. None of these paths closes the key. The write helper is the same: it opens a key, calls SetValue for each kvp in the loop, and leaves the handle open. Nothing here wraps the key in using, so its lifetime depends on the finalizer.

I'll hoist key out of the try so a finally block can close it. The finally also runs on the early returns and on any exception that the catch swallows. When the HKCU key exists but has no value, I'll close it before the fallback check. That check is only on key == null or oTemp == null, so the flow stays the same. The HKLM branch probably puts a new key in the same variable, so the finally closes that one too. Closing a key that is already closed is harmless. In the write helper I'll close the key after the loop. A test should confirm that values and defaults come back unchanged, and that repeated reads and writes do not raise the process handle count.